The sales-lines form refers to its main grid through a long, meaningless identifier. It appears in the totals loop, the double-click editor and the icon painting, which makes these paths hard to read, review and search. The grid should have a short, readable name that every use in the form shares, including the other parts of the form that touch the same grid. Nothing the user sees should change: totals, the quick line editor and the row icons must behave exactly as they do now. The point is to make the form easier to maintain safely.

The form walks one grid in several places. The totals loop goes over every row and flips the sign for any doc type other than the translated "Standardno". The double-click handler does three things. It returns when RowCount is 0. It falls back to AddItemFromList(true) when the ItemID cell is DBNull. Otherwise it fills dlgSalesLineEditQuick from MyCurrentRow cells such as LineAmount_Net, Quantity, VATGroupCode and UM_Multiplier, plus CurrentID. The cell painting draws one of two icons in column 0 depending on whether IsHeader is "IH". In column 1 it draws the n02 icon only when IsHeader is absent and the doc type equals the translated invoice name; every other row gets ox2. Every one of these reads go through the field c10477cdb3a5534b376dd469833a22afb. That name says nothing about what it is, and it is easy to mistype or confuse with similar-looking identifiers elsewhere.

The need is readability, not a defect. A reviewer checking the sign logic or the editor's field mapping has to keep matching a 33-character hex-like token against other uses. I want to rename the field to grd. It is short and says "the grid". Another partial part of this form, the serials cell-click handler, switches to grd as well. Related forms get the same treatment: their pickers become pDateTimePicker1 and pDateTimePicker2, a grid becomes pDBGridViewSimple1, and a series control becomes ucNoSeries1. So this fits one consistent cleanup.

I could leave the field alone and add a local alias, such as a variable named grd at the top of each method. That would leave the unclear name in the declaration and in every other file that uses it. It would also give two names for one object, which is worse than one bad name. Renaming the field itself is the only option that actually removes the token. Because it is a field, every reference across the form's partial parts has to change in the same step, or the project will not compile. The declaration and the event wiring also have to change, probably in the designer part. I still need to look those up. The other partial file with the serials dialog already depends on grd, so it and this file must agree.

Edge cases are few because this is a pure rename. The string-keyed cell lookups stay as they are: "ItemID", "LineAmount_DocType", "IsHeader", "VATISEU" and the rest. The translated comparisons stay as well: TranslateOneValue on the invoice enum and the "Standardno" label. The defaults passed to FinFunc.GetObjValDecimal stay too: 1 for UM_Multiplier and 0 for VAT percent. I must be careful not to touch neighbouring identifiers that look similar, or names that belong to other controls. A global find-and-replace on the exact token, followed by a compile, is the safest way.

Beyond this file, anything else that references the old grid name needs updating. That includes the designer declaration, the event handler hookups such as CellDoubleClick and CellPainting, and any partial-class or helper code. I will search the whole project for the old token after renaming to confirm nothing is left.

For testing, the build is the first check. A missed reference fails to compile. Behaviourally, a test should pin down three things. The totals still follow the comment's example: a storno line of net 100 and a standard line of net 250 give 150. Double-clicking an empty grid still does nothing, and a row with no item still opens the item list. The icon choice for columns 0 and 1 is unchanged for header, invoice and other rows.